The shared yes/no enumeration used for legal-act XML attributes now spells its members True and False rather than yes and no. This file still uses the old names, so the package no longer builds. It should build against the new names. Unlocking a document must still write the "not locked" value. A newly created mark element must still come out not annulled and visible.

Two places here pass old enum members. The unlock step sets an existing zablokowany attribute to LockedAttribute.GetValue(BooleanValues.no). The mark element builder writes uchylony from AnnulledAttribute.GetValue(BooleanValues.no) and widoczny from VisibilityAttribute.GetValue(BooleanValues.yes). The code elsewhere now uses BooleanValues.True and BooleanValues.False: IsFrozen compares zablokowany against LockedAttribute.GetValue(BooleanValues.True), and the mark reader decides ShowMetric by the True value. So this file has to follow. I am replacing each member with its equivalent, no with False and yes with True. I am not adding local string literals or a shim, because the attribute helpers are the one source of truth for the Polish values. That keeps the unlock step and IsFrozen comparing against the same text.

The meaning must not change. An unlocked document must no longer read as frozen. A new mark must read back as visible, and nothing may flip by accident. I am also adding using directives for System.Text and Solmeren.Common.Xml. The second is probably needed for XML extension helpers that other code in this namespace now relies on. I still need to check whether anything in this file actually uses them. A test should lock a package, unlock it and assert IsFrozen is false. It should also check that a freshly built mark element carries the not-annulled and visible values, and that reading it back gives ShowMetric true.